The token signer keeps its own hand-written PKCS#11 code for loading the library, finding the token by serial and label, logging in, locating the private key and picking the signing mechanism. The PKCS#11 PDF signing library we already depend on provides a ready-made RSA signature object that covers the same steps. Keeping two versions means fixes and quirks drift apart. The signer should use the library's signature object for the whole token session, while still producing the same CMS SignedData and keeping the same Init/Release session behaviour for callers.

Today `TokenMannager.InitSession` builds everything itself through `Pkcs11InteropFactories`. It loads the library multi-threaded and picks the first slot whose token serial matches `tokenSerial`, also checking the label when `tokenLabel` is not null. It opens a read-only session, logs in as user, and ignores `CKR_USER_ALREADY_LOGGED_IN`. It then searches for a private key by class, adding `ckaLabel` and the hex-decoded `ckaId` when they are given. On any failure after the library is loaded it calls `ReleaseSession` and rethrows. Signing passes the DER-encoded signed attributes to `session.Sign`, using a mechanism from `GetMechanism`, which maps SHA1, SHA384, SHA512 and MD5 and falls back to SHA-256 for anything else. `ReleaseSession` disposes the session and drops the key and library references. It deliberately never finalises the library, because C_Finalize would end sessions that other signers hold.

All of that duplicates what `Pkcs11RsaSignature` in Net.Pkcs11Interop.PDF already does, and it takes the same inputs: library path, serial, label, pin, key label, key id and hash algorithm. I'll hold one `Pkcs11RsaSignature` field in place of the library, session and key. I'll create it in `InitSession` after the existing `ReleaseSession` call, sign with `signature.Sign(...)`, and have `ReleaseSession` dispose it and null it out. The CMS assembly around the signature stays as it is, and so do the signed attributes, the `SignerInfo` and the certificate handling. `GetMechanism` and the Linq and HighLevelAPI usings go away.

The hash algorithm is our own `Elrelia.Signer.Core.Utils.HashAlgorithm`, not the library's enum. Mapping it with `Enum.Parse` on the name is short, but it only works if every member name of our enum also exists in the library enum. I need to check that, MD5 especially. A missing name now throws an ArgumentException in `InitSession`, where the old switch quietly fell back to SHA-256. An explicit switch would make that mismatch visible at compile time, so I'll compare the two enums before settling on the parse.

Several behaviours now live inside the library, and I need to confirm each one. Does its `Sign` hash the data itself and then produce a PKCS#1 v1.5 signature, so the output matches the old CKM_SHAxxx_RSA_PKCS mechanisms byte for byte in format? Does it tolerate the user already being logged in by another session? Most important, does its `Dispose` finalise the library? If it does, releasing one signer could end other signers' sessions, which is exactly what the old comment guarded against. I also need to check how the constructor cleans up when the token or key is missing. The field is only assigned after a successful construction, so our own `ReleaseSession` cannot clean up a half-built object. The doc comments for the class, `InitSession` and `ReleaseSession` should be updated to describe the new ownership.

Alongside this, the validation code folds its duplicated CRL and OCSP blocks into a single `CheckRevocation` helper. It keeps the same report groups, messages and result codes 99001 and 99002. That change is independent of the token work.

Tests should sign with a software token, for example SoftHSM, for each supported hash algorithm, and verify the resulting CMS against the certificate. They should confirm that a wrong serial, label or key id fails in `InitSession` with a clear error. Repeated Init/Release cycles should work, and so should calling `ReleaseSession` twice or before any init. Two `TokenMannager` instances on the same library should both be able to sign when one of them releases in between.